Reading one system variable goes through a lookup whose plural name suggests it returns a set, and company-level values use a separate accessor. Every caller, including this print report's adjustment transaction id lookup, should read single values through one consistently named `GetSystemVar`.

This report reads TRAN_ID_PRINT_ADJUSTMENT through SystemVars.GetSystemVars, then calls ToString and Trim on the result. It reads the value whatever mIsAdjustment is, but binds it as a parameter only when adjustments are excluded. The call returns one value per key, so the plural name is misleading. Elsewhere, company values such as "reception" go through GetCompanyVars, which probably does the same kind of lookup. I want every read to use the singular GetSystemVar. I am not adding a shim that keeps the old name alongside it, because two names for one lookup would let the inconsistency come back.

At this call site I only change the method name. The key, the ToString().Trim() handling and the mIsAdjustment branches stay the same. Every caller of the old names has to move in the same change, or the build breaks if the old method goes away. That includes the other print report, the sale screens, the warehouse reports and the HRM template parameters. I still need to check that GetSystemVar resolves company keys like "reception" the same way GetCompanyVars did. A test should confirm that this report returns the same rows with and without adjustments as before.